If a finger or mouse button is down on the cube when the game gets paused or locked, and it is lifted during the pause, the rotation system never sees the release. The drag stays stuck until the next press. A press in progress should always be allowed to end cleanly, including when the OS cancels the touch.

In FreeRotationSystem, both TouchFreeRotation and MouseFreeRotation check !isLock && !isPaused && !isMouseLock before doing anything. While that check fails, the release branch that clears pressed and calls OnUp never runs. So a gesture that began before the pause keeps pressed set after the game resumes. The touch path also handles only TouchPhase.Ended, so a touch the system cancels is never released either.

The fix is to let the block run whenever pressed is true, so an active gesture is always finished. New presses still stay gated by the lock and pause flags through the !pressed check on begin. I would rather do this than reset pressed when pausing: that would skip OnUp and leave rotation state half-done. Canceled is treated the same as Ended. MenuFreeRotationSystem needs the same treatment, and DragDropSystem needs Canceled treated the same as Ended. A test should press, pause, release, and resume. It should then check that nothing is picked and that no error is logged.